On the edit reservoir form, the gas composition boxes keep their values when the form is read again after some other control changes. The other reservoir boxes do not. These include the material balance volumes, the reserves and decline inputs, the fluid values and the injection and lift gas costs. Suppose a user types an oil in place figure and then picks a different production model. The form rereads the reservoir and the typed figure disappears. Every box on this form should keep what the user entered, the way boxes on the program's other forms do.

At the moment the handler fires on Validating of SpecGrav_Text, CO2_Text, N2_Text, H2S_Text and the seven _GasC_Text boxes, and on CheckedChanged of EstimatedGasCompCheck. It exits while m_initialising or m_ReadingFormDataFromEntity is set; otherwise it calls WriteGasCompositionToEntity. The other inputs on the form are not in its Handles list, so leaving them writes nothing to the entity. When another control, such as DeclineOptionButton, later makes the form reread the reservoir, the unsaved text is overwritten with the old entity values. That is the cause of the bug.

One fix would be a separate handler for each group of boxes, each calling a narrow writer. I would rather widen this one handler to cover every input box, including HCFieldComboBox, the res_* boxes, the matbal* boxes, GIIPTextBox, the value boxes, resliftgascost, OilGravityText and MaterialBalanceRadioButton.CheckedChanged. It will call WriteFormDataToEntity instead of the gas-only writer. A full write keeps everything consistent and matches how the program's other forms save. Because the handler now covers more than gas, I will rename it FormBoxes_Validating and reword the summary. The existing guard still matters. A full write must not run while the form is being filled from the entity, or it would write half-loaded values back. I still need to check that WriteFormDataToEntity handles partly typed or invalid text without throwing. Any exception is caught and passed to ErrorsFromGUI.

The existing test should grow to cover this. After the gas entries, it should type "12" into matbaloil, then switch to decline so the form reads the reservoir again. It should then assert that MaterialBalance.STOIIP is 12000000.0, which pins both that the value is kept and that the box's unit conversion is applied. Renaming the test to mention volumes reflects the wider coverage.